When several fields are exported to .grd grids at once, every file's header gets the same min/max range, pooled across all the fields. The file for one field can then claim a maximum that belongs to another. Also, when the step does not divide the layer's extent evenly, the header's upper X/Y limits are still the layer's limits rather than the position of the last node actually written. Readers that work out spacing or placement from the header then misplace the grid. Each file's header should describe only its own field's values and its own nodes.

Today the export keeps a single valMin and valMax, starting at 1.0E+25 and -1.0E+25. It opens one file per entry in CampsEXP and writes a provisional header into each. Then, for every node and every field, it folds the written value into that one shared pair. This includes the zero written for nodes that miss every polyline. At the end it rewrites each header with ColP, LinP, LimMinX, LimMaxX, LimMinY, LimMaxY and the shared valMin/valMax. With one field this is fine. With two fields such as VAL and AREA, both files end up with the union of the two ranges, so the VAL grid reports a maximum that only occurs in AREA.

The fix for the range is to make the two scalars into arrays sized like FileNums, one slot per field. I will initialise each slot to the same extremes inside the per-file loop, and update the slot indexed by ConFich wherever a value is written, both for values taken from the table and for the zero fill. Both the provisional header and the final header then read the field's own slot. I could instead reread each finished file to compute its range, but that costs a second pass over data we already hold in hand while writing. Per-field accumulators are the direct fix.

The second problem is the extent. The existing comment explains that the header uses the counted ColP and LinP, because a Step loop includes its end value and the count can differ from colX and colY. But the upper limits still come from LimMaxX and LimMaxY. When the step does not divide the extent, the last node falls short of the limit. For a 3 by 1 extent at step 0.4, the nodes run 0 to 2.8 and 0 to 0.8, yet the header says 3 and 1. A reader that derives spacing from (max − min)/(count − 1) gets the wrong cell size. I will write the upper limits as LimMinX + (ColP − 1) · newDx and LimMinY + (LinP − 1) · newDy, which match the nodes actually stored. I could change the loops so they land exactly on LimMax, but that would change which points get sampled. Computing the limits from the counts keeps the data untouched and makes the header self-consistent.

Edge cases: when ColP or LinP is 1, the upper limit equals the lower one, which is correct for a single column or row. Computing the limit by multiplication can differ by rounding from whatever the loop variable accumulated. That is probably harmless for readers, and a test should compare with rounding. The min still includes zero for nodes outside every polyline, as the existing comment notes. That behaviour is deliberate and stays as it is, now applied per field. The provisional header written at open time uses the untouched initial extremes. It is only a placeholder overwritten at close, same as before.

Nothing else in this routine should need to change. Any code elsewhere that reads these headers and relied on LimMaxX being the layer extent still needs a look, though it probably computed placement from min, count and step anyway.

A test should export two fields together, VAL and AREA, from a small polygon layer at a step of 0.4 over a 3 by 1 extent. It should read back each file and check the counts (8 and 3). It should also check the six doubles: 0, 2.8, 0, 0.8, then 0 and that field's own maximum, 3 for VAL and 20 for AREA, rounded to six decimals. That pins down both the per-field range and the node-based extent in one go.